In the recursive counting routine, the array holding subdirectory paths is named as if it held files. Its loop variable is named the same way, and the real file list then gets a "2" suffix. This makes the code harder to read and maintain. The names should reflect what each collection actually contains.

Right now getCount calls Directory.GetDirectories(startingDir) and stores the result in file_entries. It then loops over it with a variable called fileName and recurses into each one. After that, Directory.GetFiles(startingDir, "*.text.utf8") goes into file_entries2, whose entries are passed to countLines, and its Length is added to totalFiles. The names are backwards: the first array holds directories, not files, and the "2" suffix hides that the second array is the real file list.

I'll rename the directory array to dir_entries and its loop variable to dirName. The file array takes the plain name file_entries, and the totalFiles increment uses that name. This is purely a rename inside one method, so behaviour stays identical: same recursion, same ref parameters, same filter pattern, same counts. Nothing outside the method refers to these locals, so nothing else needs updating. Existing results on a sample directory tree should match before and after.